The parser misreads several things in real P6 exports. Database name and currency come from the wrong ERMHDR positions. Baseline dates come from the remaining dates instead of the target dates. Accented Windows-1252 files are misdetected when the first accent appears late in the file. The project's own critical-float threshold is not available to checks. These should match what P6 actually writes, so reports show the right values.

The shared test fixture builds an ERMHDR line that has no user-full-name field. In it, "db" sits right after the user and "USD" comes one slot earlier than in a real export. A parser that reads the standard positions would fail against this fixture, and a parser tuned to the fixture would fail on real files. So I am adding a full-name value ("Site Planner") to Header. The parser test can then assert DatabaseVersion "db" and CurrencyName "USD" from their real places. The DatabaseVersion doc comment should say it holds the database name, not a version number. The parser's header indexing still needs checking against this layout.

I am also giving PROJECT a critical_float_val column, fed by an optional criticalFloat argument that defaults to empty. Existing callers then get a blank value and keep their current behaviour. Tests that care can pass a threshold, probably to check that critical-path logic respects the project setting and falls back when it is blank. The other tests cover the remaining fixes. One adds restart_date and reend_date columns and asserts that the baseline still comes from the target dates. Another puts over 8 KB of ASCII before the first accent to confirm that Windows-1252 detection looks past the opening bytes.